Evaluating an expression that refers to a marker M[n] during selection throws a null-reference exception, because markers have no matched text yet. The evaluation should fail cleanly, so selection can go on and the failure is handled like any other unresolved value.

In the branch of EXPR.eval that reads matched text from identscan.m_s, the code assumes value is always set. It compares value.no with valueStrings.Length and then indexes valueStrings[value.no - 1]. For a VALUE[n] reference that holds. An M[n] marker reference, though, has no matched text at this stage, since markers are set only when symbols are placed, after selection. Probably it reaches this point with value null, and the first dereference throws.

I don't want a separate early return just for markers. I'll let a null value fall through: skip the bounds check, and yield a null valueStr. The null-string check that follows already sets failed = true, so markers fail the same way a missing match does. Other files probably also need updating wherever marker references get built or passed in here. A test should run an M[n] expression during selection and confirm it reports failure without throwing, while VALUE[n] with n past the end still takes the "#1" error path.